The update method in this MS SQL DAO builds its statement by concatenating two text values from the input hashtable. Each time it does so, it converts the value and doubles single quotes by hand. This happens in four places: two values, each used twice. The quoting rule is copied inline, so it is easy to miss or get wrong when this code or similar DAO code is edited. I want those text values escaped in one consistent way across the method, and the SQL it produces must stay exactly the same, including for names that contain apostrophes.

Right now the method builds strSQL from several pieces. Most are integers passed through ValueConverter.Int: the organization, year, online time and offline time. The other two are text values looked up in hbd by StringTable keys. Each of those text values is read with ValueConverter.Str and then passed through Replace("'", "''") so that an apostrophe does not end the SQL literal early. Each text value appears once in the first part of the statement and again in the later part, which gives four hand-written copies of the same conversion and escaping. The finished string goes to db.UpdateDB unchanged.

I plan to replace each of the four copies with ValueConverter.StrDBSafe and keep every StringTable fragment and its order as it is. The alternative is to keep the inline Replace and be careful with it, but that leaves the quoting rule scattered across the method. A single helper gives one place to read and change. Switching to parameterized commands would be a bigger redesign, because UpdateDB takes a plain string here, so it does not belong in this cleanup.

Before I switch, I need to confirm that StrDBSafe does exactly what Str followed by the quote doubling did, especially for null or DBNull entries in hbd and for empty strings. If it trims, escapes other characters, or handles null differently, the generated SQL would change. The integer fields stay as they are. A test should give a value that contains an apostrophe, plus a null or empty one, and check that strSQL matches character for character what the old inline expression produced. It should also check that both places each value appears are escaped the same way.